In the monitoring service's connection-error handling, the local variable that holds the HTTP response's status description is named `httpStatus2`. That name says nothing about what it holds, so the error-reporting code is harder to read and maintain. Give it a clear, descriptive name without changing any behaviour.

When a monitoring agent is unreachable, this code logs the error. If `serverData.Exception.Response` is non-null, it pulls the `StatusDescription` from the `HttpWebResponse`. It then writes a message with a StringBuilder that includes the agent name, the exception message and, only when that description is non-empty, an "HTTP status:" line. The variable `httpStatus2` holds only the description text, not a numeric status. The "2" suffix is unclear and could suggest a second status value that does not exist.

I'll rename it to `httpStatusDescription` so the name matches the property it is read from. The variable is local to this method, so only its declaration, its assignment and its two uses in the null-or-empty check and the AppendLine call need to change. Nothing else in the project should be affected. Logic, message text and conditions all stay the same, so existing tests of the error message should still pass without any edits.